The calendar export of release deliveries no longer compiles now that a release detail's Item is a number rather than text. Each delivery event's summary should still show the part number, or the item when no part number is set, so the export keeps working.

The summary of each VEVENT is built with string.Format from the release number, then PartNumber ?? Item, then the confirmed quantity (or the plain quantity when the confirmed one is 0). The release detail class, probably the one this detail comes from, now types Item as int instead of string. The null-coalescing operator cannot join a string with an int, so the expression no longer builds. I convert Item to text with ToString() so both sides of ?? are strings and the format argument stays a string. Casting the left side to object would also compile, but turning the int into text is more direct.

One edge case is that an int Item can no longer be null. If PartNumber is null and Item was never set, the summary shows 0 where an empty value used to appear. I leave that as it is. A test should check the summary text in both cases: with PartNumber set, and with PartNumber null, where the item number should be used.